The file that opens the ESPORT.BLLv3.ServiceSchedule namespace starts with a long block of using directives. They pull in unrelated namespaces such as Newtonsoft.Json, System.Web and eCom.DataContracts.ReferenceCenter. They should go, so the file states only what it depends on and the service-schedule code stays easy to read and build.

The file begins with seventeen using directives spanning ESPORT.BLL, several ESPORT.Contracts sub-namespaces, ESPORT.Data.DataObjects, the payment-related enums and models, HTTP client types, System.Web and the eCom reference-centre contracts. The namespace declaration and a summary comment come right after. The service-schedule code I am writing alongside, and the user schedule and activities code, each list a short set of usings of their own. This block looks like something carried over rather than what this file needs, so I plan to drop it entirely and let the namespace open the file. Trimming it one directive at a time would keep the noise.

The risk is that something in the body still resolves a type or an extension method through one of these namespaces. ILogger from Shared.Utils.Interfaces and the contract types are the likeliest, and those need a look. A clean build of the project pins this down. Any unresolved name means adding back just that one using, not the whole block.